The COM implementation class for the DialRequestedEventHandler delegate needs its own vtable. It should begin with the standard IUnknown entries and then point to the class's Invoke method. The vtable must sit at a fixed address, so native callers can hold a stable pointer to it. This also brings the class in line with the other Media delegate implementations that are getting the same treatment.

DialRequestedEventHandlerImpl already exposes an IUnknown COM interface entry and has an Invoke method. What it lacks is a per-type vtable laid out the way native callers expect. Those callers need a struct that starts with QueryInterface, AddRef and Release and then has Invoke. Invoke takes the this pointer plus two pointer arguments and returns an HRESULT. The vtable memory cannot move, so I declare it as a static field marked FixedAddressValueType. I give it a private sequential struct whose function-pointer fields use unmanaged[MemberFunction].

In the static constructor I copy the shared IUnknownVftbl from IUnknownImpl.Vtable over the head of the struct through Unsafe.AsPointer, then set Invoke to the address of Invoke. I do this instead of assigning the three IUnknown slots by hand, so the entries always match the shared implementation. The Invoke slot's signature has to match this delegate's arity. CallControlEventHandler gets one fewer pointer argument than this handler does. The Vtable getter probably needs to return this struct's address, which I still need to check. A test should confirm that the first three slots equal IUnknownImpl's and that the Invoke slot dispatches correctly.